When a report is emailed as a PDF, the attachment's file name comes from the email subject. Only '/' is stripped from it today. A subject with a backslash, colon, quote or similar character gives a bad path, so the export or send fails. The name should keep the subject's readable text and drop only the characters a file name cannot hold.

Right now EmailAttachmentFilename is built by joining Path.GetTempPath(), the subject with only "/" removed, and ".pdf". A subject like "Sales\Region preview" keeps its backslash, so the name turns into an extra directory level under temp. A colon or a quote is just as bad. Adding more Replace calls would mean guessing which characters to cover. I'd rather split on Path.GetInvalidFileNameChars() and join the pieces back with string.Concat. I also append "\\/:*?\"<>|" to that set, so the Windows-reserved characters get stripped even if the platform's list leaves some of them out. Spaces and everything else are kept, so "A/B: C" becomes "AB C". The comment should say this. Characters are dropped, not replaced, so distinct subjects could end up with the same name. A subject made only of invalid characters would give just ".pdf". I accept both.

A test should use a subject containing a backslash. It should check that the message's Subject line still has the backslash and that the dropped attachment is named "SalesRegion preview.pdf".